The color preset commands (warm, red, green, blue) on Shelly light entities carry a redundant cast that newer C# compilers no longer need. We want them cleaned up as part of a broader tidy-up of the driver, with no change in behavior. RGBW lights must still get white set to zero, and other lights must still get no white value.

Each of ColorWarm, ColorRed, ColorGreen and ColorBlue calls SendColor with a preset array. The white argument is `Kind == ComponentKind.Rgbw ? 0 : (int?)null`. The cast exists because older C# could find no common type between `int` and `null` in a conditional. Since C# 9, a conditional expression is target-typed. Because SendColor's white parameter is `int?`, the bare `0 : null` form converts to `int?` directly. Dropping the cast keeps the same value: 0 for RGBW components and null otherwise.

I'm doing the same kind of tidy-up where the entity tiles are built. There I remove the foreach loop-variable copies, which closures haven't needed since C# 5. I also remove the `(ShellyChildEntity)` cast in the cover/light conditional, which the lambda's return type now target-types. This relies on the project's language version being 9 or later, so I still need to confirm LangVersion. I should also check that SendColor has no other overload that could make the target-typed conditional ambiguous. A test should pin down that an RGBW component sends white 0 and a plain RGB component sends no white.